The file streamer builds each file path by joining the source path with the streaming target's key, so a key containing ".." segments or an absolute path opens files outside the configured source directory. Keys that resolve outside that directory should be refused, and normal keys should keep streaming as before.

In OnBeforeSendStreamsAsync I currently hand Path.Combine(properties.SourcePath, rpcStreamingTarget.Key) straight to a FileStream. Nothing normalizes the result. A key with parent segments can climb out of SourcePath. An absolute key is worse, because Path.Combine simply returns it. My plan is to resolve both the root and the combined path with Path.GetFullPath, then require that the file path starts with the root. If it does not, I throw an InvalidOperationException that names the key.

For the root I trim any trailing separators and then add exactly one. Without that, a sibling folder such as "data2" would pass a plain prefix test against "data", and a root given with or without a trailing slash would behave differently. I compare with OrdinalIgnoreCase to suit case-insensitive file systems. The check goes inside the existing try around the FileStream creation, so a rejected key probably goes through the same catch as a failed open, but I still need to confirm how that catch reports it. Tests should cover four cases. A "..\" key is rejected, an absolute key is rejected, and a sibling-prefix directory is rejected. A nested relative key still opens.